The audio reader configuration misbehaves in three ways. First, changing the baud rate with setReaderBaud stores the new value, but the timing values that depend on it stay stale, so the reader keeps decoding at the old timing. Second, the configuration's text dump prints literal "%f", "%d" and "%b" instead of the actual values, which makes it useless for diagnosing reader problems. Third, fractional settings such as samplesPerBit or halfBitLimit parse differently depending on the machine's regional settings, so a value like "6.5" can fail or be misread on a comma-decimal locale. All three should work reliably.

Right now setReaderBaud only assigns this.readerBaud and returns. Elsewhere in the class, the fields that depend on baud, such as samples per bit, the bit limits and sync sample limits, are computed by the static helpers AudioReaderConfiguration.setInputDerivedFields and setOutputDerivedFields. Because the setter never calls them, any caller that changes baud after construction leaves those fields describing the previous rate. This matters more now: the decoder in the other file is moving away from a hard-coded 6 and toward m_configuration.getSamplesPerBit() when it backs out sample counts. A stale samplesPerBit there would throw off bit alignment.

The simplest fix that matches how the class already works is to call both derive helpers from the setter, input first and then output. I prefer this to asking every caller to remember a separate recompute step, because the setter is the only place that reliably knows baud has changed. One side effect needs a check: if someone sets samplesPerBit or a limit explicitly and then changes baud, the derived fields overwrite the explicit value. That is probably the right precedence, but the parse-from-settings path applies keys in some order, and I need to confirm that a baud key does not come after explicit limit keys and silently clobber them.

The dump method builds its text with string.Format, but its format strings use printf-style specifiers. .NET treats "%d" as literal text and ignores the extra argument, so every line prints the placeholder instead of the value. I am switching each specifier to a composite placeholder "{0}". I am not adding format specifiers: floats print their default representation, booleans print True/False, and the COMMAND_OUTPUT_LOGIC enum prints its name rather than a number. Printing the name is actually more readable. The label "samplePerBit" is inconsistent with the field name, but I am leaving it because tools might match on it.

For parsing, Convert.ToDouble(value) uses the current culture. A configuration string written as "6.5" can therefore be misread as 65 on a comma-decimal system whose group separator is a period. No exception reaches the catch blocks in that case, so the wrong value is silently applied. Passing CultureInfo.InvariantCulture to the four float conversions (halfBitLimit, lower3BitLimit, samplesPerBit, upper3BitLimit) makes the period the decimal separator everywhere. I am leaving the integer parses alone because culture does not affect them in practice. I still need to check whether readerBaud itself is parsed somewhere with a culture-sensitive conversion, because it is a float too.

The dump now formats floats with the current culture. Output on comma locales may therefore show commas and would not round-trip through the invariant parser. That is acceptable for a diagnostic string, but I will note it. The other file also gains error reporting and a reset in a previously empty catch, plus a bounds guard on odd-length hex strings. Those changes are independent, but they ship alongside this one.

Tests should pin down the following:
- After setReaderBaud with a different rate, getSamplesPerBit and the limits match what the derive helpers would produce for that rate.
- The dump contains real numbers and no '%' characters.
- Boolean lines show True or False.
- With the thread culture set to one that uses a comma decimal separator, parsing "6.5" for samplesPerBit yields 6.5 rather than being misread.